The device test harness drives the program only through in-process calls, so several real behaviours cannot be tested. Taps never pass through the program's message loop with pointer capture, so the on-screen keyboard and grid row picking go untested. Jobs that end the process or start with a fresh launch, such as auto sync at startup or installing an update and relaunching, cannot run inside the test process. A saved signature is only checked for existing, not for holding ink. A run that starts without data can also leave an empty database that setup mistakes for a synced device.

Today the harness finds the main form by scanning open forms for a `POD6.MainFrm` with a created handle. Under Mono that is not enough: until the form's own thread owns the handle, `Invoke` quietly runs on the caller's thread, so `OnUI` calls could run off the UI thread. I will only accept the form once `InvokeRequired` is true. That makes the wait loop in `Start` keep polling a little longer, but it stays bounded by the existing timeout.

`Ready` only runs a "Sync Device" when `elrolor.sql` is missing. An earlier start without data leaves an empty file behind, and then every later test runs against an unsynced device. So a zero-length file must also count as "needs sync". Reading the length through `FileInfo` after the existence check is enough.

The bigger need is real input. `TapGridRow` currently goes through `Tap`, which probably bypasses the message loop and the mouse capture a real press takes. The keyboard panel, message box footers and the recipient picker react differently to a real pen landing. I will drive the X server's own pointer with xdotool. I place the pointer relative to the control's own X window, using its handle and client coordinates, rather than Mono's screen positions, because those allow for a window frame that no window manager draws here. After each click I sleep for `SystemInformation.DoubleClickTime`, so two keys tapped at the same spot don't merge into a double click. A `Settle` call before the click lets pending UI work finish first. The xdotool call gets a 60-second ceiling and throws `TimeoutException` with its arguments, so a hung search fails loudly. `TapGridRow` switches to clicking the cell bounds of column 0 instead of column 1, which is probably the safer column to rely on existing. The new picker test needs the first row to register, and that is the edge this route exposes.

Jobs that end their process or start fresh can't share the xunit process. I will launch a separate driver (`ExitDriver.exe` in the app directory, built from tests/ExitDriver) under `mono` with the job name as its argument, and redirect its standard output so a test can compare what it printed. The driver project and its "autosync" and "update" jobs still need writing. The sync tests must switch from toggling `Globals.Config` in process to editing the config file and restoring it afterwards. The update flow shows a message box in the other process, so I also need a way to answer a foreign window by exact title. A `search --sync` on an anchored name, then focus and Return, does that. A title containing regex characters would need escaping, though "POD6" is fine.

For signatures I want proof that ink landed, not just a file. I read the bytes into a `MemoryStream` so the bitmap does not keep the attachment locked. Then I sample three points at X = 105, 120 and 135, at Y = 50 − (X − 90) \ 3, which lie along the stroke `Sign` draws. Each point passes if its red exceeds its green by more than 60, since the pen draws red. This is tied to that stroke's geometry, so a change to `Sign` must move these points too.

Tests should pin down several things. A wrong password entered on the on-screen keyboard shows a closable message, and the right one logs in. Auto sync at startup prints "Pending: 1" then "Pending: 0", and the backend receives exactly one more collection. An offered update installs and relaunches. The picker records the tapped recipient even on row 0. A saved signature is actually inked.